In the variables module, the view model behind the duplicate-variables dialog refers to `DuplicateHelper` by its bare name. That name probably no longer resolves unambiguously to the infrastructure helper, so the module may not build or may bind to the wrong type. Every duplicate step should clearly use the helper from `Bellero.Infrastructure.Helpers`: counting the copies needed, finding the next source variable for bindings, and collecting device-address-enabled sources. Duplication is a bulk operation, so a silent mix-up here would create wrong variables or bindings.

This view model calls `DuplicateHelper` in three places. `GetCount` adds each selected variable's needed copies into the running `duplicateVarCount`. `GetNextSourceVariableInfo` threads `targetSourceMapper` and `ref newVarCount` through every binding item and copy. `GetAllDeviceAddressEnabledSources` runs when not all next sources exist, and its result feeds `DuplicateDeviceAddressViewModel.Initialize`. All three use the short name, so which type they bind to depends on the namespaces in scope. I think a second type with the same simple name is now reachable here, which makes the reference ambiguous or easy to misresolve.

I could add a using alias or drop whichever using directive brings in the clashing name. Dropping a directive might break other references in this file, though, and an alias hides the origin at the call site. Sibling view models in this module are being changed to fully qualify `VariableTypeItem` as `Bellero.Infrastructure.Helpers.VariableTypeItem`. So I'll follow that pattern and write `Bellero.Infrastructure.Helpers.DuplicateHelper` at each call. This keeps the module consistent and makes the binding explicit.

Arguments, `ref` parameters and call order stay exactly as they are. The shared counter and mapper must still go through every call unchanged, or the accumulated totals would drift. I should also check for any other bare `DuplicateHelper` uses elsewhere in this file. A test should confirm the module compiles. It should also confirm that duplicating several variables with bindings still gives the same total count, the same source mapping across copies, and the same device-address source list as before.